The generated ABI code refers to the WindowsRuntime runtime library through partially qualified names such as WindowsRuntime.InteropServices.Marshalling.HStringMarshaller. These names resolve relative to the enclosing namespace. If a projected or user namespace introduces a WindowsRuntime member, the code may bind to the wrong thing or fail to compile. These references should resolve unambiguously no matter which namespaces are in scope.

The ABI.Windows.UI.Xaml.Media.Animation code that dispatches SetNavigationStateCore already fully qualifies almost everything: the System.Runtime.InteropServices.ComWrappers types, System.Exception and the INavigationTransitionInfoOverrides interface. The exceptions are two calls. One is the HStringMarshaller.ConvertToManaged call for the navigationState argument, and the other is RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged in the catch block. Both start at WindowsRuntime with no prefix. C# looks such a name up from the innermost enclosing namespace outward, so a WindowsRuntime namespace or type nested under ABI or Windows probably takes priority over the root one.

The fix is to add the global:: prefix. That matches the style already used in this code. Adding using directives or aliases would not help, because nearer namespace members still shadow them. The same problem repeats across the ABI sources, including the ItemsControl overrides, ScrollEventHandler and the TextChangedEventHandler delegate entries, so each of those needs the same prefix. Behaviour does not change. A good test compiles the projection alongside a conflicting ABI.WindowsRuntime namespace and checks that it still builds.